Unit stats in the new classes come out lower than the class growth is meant to give. The Guardian detail window at Lv5, for example, shows growth figures that do not match the class's intended rate. Because of this, even a level-50 starting party is outclassed past the first depths of the special dungeon, and its tests have to secretly shrink every enemy to get through.

Stat growth should produce the intended numbers. A party in the low thirties should be able to fight its way down the special dungeon as it is, with the tests exercising the real fights.

The special dungeon tests build their party in `Depart`. Units 0, 1 and 2 are saved at level 50, each in its first new class. Even so, the play-on helper `Run` carries a workaround. Once `GlobalParam.SpecialDansionID` is above 2, and the enemy slot has `BattleData[5, 6] == 0` with a max HP over 40, it cuts the enemy to 40 HP and sets `BattleData[5, 1]` to 25 and `BattleData[5, 2]` to 0. The comment above it admits the reason: the enemies outclass even this party. That is a symptom, not a test choice. The party's stats are too low for the class growth it is supposed to have. The party tests show the same thing in the Guardian detail window at Lv5, which reports growth at 371 % with Int 78 and HP 358.

I am fixing the stat growth itself rather than tuning enemies down. The enemy tables are probably fine. It is the growth that undershoots, and patching enemies would leave every other screen that shows unit stats wrong. Once growth is right, the enemy-shrinking block in `Run` has no reason to exist. Keeping it would hide whether the dungeon can really be played, so it goes, along with the sentence in the comment that explains it.

The corrected growth makes units much stronger per level. At level 31, Bolton, Leon and Amelia should come out at 3699, 3380 and 2741, above what level 50 gives today (3664, 3349, 2716). So the default party level for `Depart` becomes a parameter defaulting to 31. That keeps the dungeon run tests at a comparable strength without the enemy hack. Feeney, set up in the camp-edit test, moves to level 31 too and should read 3166/3166 instead of 3136. The Demon King test starts deep in the dungeon against a LV59 boss, so it asks for level 50 explicitly.

Several other expectations shift with the numbers. The HP-carry test asserts that Leon ends the first floor hurt, below his new max of 3380. With the new stats its seed probably no longer leaves him damaged, so I move it from seed 2 to seed 3, both for the first departure and for the kept-save departure. The fresh-run check then expects the whole party at full HP with the new maxima. The game-over test drops the party to 1 HP each and powers up the enemy through `BattleData[5, 1]` and `BattleData[5, 3]`. At 5000 it probably no longer finishes the party under the new numbers, so it goes to 50000 to keep the forced loss certain.

Beyond this file, the Guardian detail expectations become growth 378 %, Int 79 and HP 360, while the other fields stay as they are. The normal dungeon test's fourth plate moves from 2302/2302 to 8715/8715. I will check that this plate really comes from the same growth calculation and not from something unrelated.

The tests should pin down the exact max HP at a known level and class, both in the dungeon party line and in the detail window. They should also show that HP carries between floors and benches while a new run starts whole. Most of all, the special dungeon depths should be cleared with no enemy edited behind the game's back.